Exploring a locked map part does not end the way it should. When a resident is sent to the locked area beside the Recruit building, he should walk to the battle, win it, and see a result panel. Its research reward should be added to the town's research total, and the part should then be unlocked, so tapping it no longer opens the explore panel. Wild enemies should also walk to the Recruit building and attack it. Without both, the exploration and combat loop of the early game is broken.

The battle tests today only check the HUD values for a new game: gold shows "4.7K" and research shows "180". Nothing covers a full exploration. That flow is to accept an immigrant, build a Home for him and a Rally point, tap the locked part at 1176 479, pick the resident in ExplorePanel, and press StartBtn. I need that flow to work from start to end. The resident has to reach the fight and win it. BattleResultPanel has to show the reward, and the reward has to be written into the town's totals. The part has to turn unlocked, so the same tap no longer brings up the explore panel. Separately, wild goblins should seek out the Recruit building and attack it. That should show in the log as 【哥布林N】攻击【招募中心1】.

I am pinning these down with end-to-end scripts through StartTests.RunStart rather than unit tests, because the bug sits in how scene, UI and actors connect. The build steps are formatted from one template with the item index and tile position. The Home is item 1 at 798 605 and the Rally is item 2 at 960 560. The test waits 90 seconds for the walk and the fight. It captures BattleResultPanel, closes it, and taps the part again.

The assertions check five things. The result panel's ResearchValueText starts with "研究点+20". The HUD research reads "250". No ExplorePanel/TitleText appears after the second tap. No "Exception" shows anywhere in the output. The enemy test just waits 260 seconds after a new game and matches the attack log line. The other scenario files, for towns and residents, rely on similar build sequences. The battle and unlock logic they share probably still needs a look.